Animation data written to XML changes with the machine's locale. On systems where the comma is the decimal separator, orientation quaternions, positions, velocities, up vectors and key-frame times come out in a form that breaks the comma-separated components and can't be read back reliably. Output should look the same on every locale.

The orientation writer builds its attribute by concatenating `orientation.x`, `.y`, `.z` and `.w` straight into a string, separated by ", ". Concatenation formats each number with the current culture. Under a German or French locale, 0.5 becomes "0,5", so the attribute value looks like "0,5, 0, 0, 1" and splitting on commas yields the wrong number of parts. I plan to format each component explicitly with `ToString(CultureInfo.InvariantCulture)`. A writer-level culture setting is not an option here, because the code writes raw strings rather than using a culture-aware formatter. Switching the thread's culture would be fragile and would leak into other code.

The same pattern appears in the position, velocity, LookAtFrame and TwoBodyFrame upVector writers and in the keyFrame time attributes, so all of them get the same fix together. The reader side probably needs checking to confirm it parses with the invariant culture too. A test should serialize a non-integer quaternion under a comma-decimal culture and assert that the attribute uses '.' as the decimal separator and has exactly four comma-separated parts.